In the establishments grid, once any column that forces uppercase has been edited, typing in the Email column (and other excluded columns) also comes out in capitals. Excluded columns should keep the text exactly as the user types it, so email addresses stay in their original case.

The editing-control-showing handler sets CharacterCasing to Upper on the TextBox editor when a single cell is selected and its column header is not in the exclusion list lst. Nothing ever resets it. The DataGridView reuses one TextBox editing control for all text columns, so after a cell in an uppercase column has been edited, the same control still has Upper set when the user opens an Email cell. Input there is then forced to capitals.

The fix is to reset the casing explicitly in every other TextBox case, setting it back to Normal with an else branch. This is simpler and more reliable than trying to restore state when editing ends. The else also covers the case where several cells are selected. A test should open an uppercase column, then Email, and check that mixed case is kept in Email and that uppercase is still applied in the other columns.